Some local variable names in the Onsite Manager install code are misleading, and they make the registry and connection-string helpers harder to follow. The generic service-path lookup names its variables as if it only ever reads the MW Expert System key. Registry values are held in variables called "omKey". The rebuilt connection string uses a vague "builder2". Please rename these so each name says what the variable holds. Behaviour must not change.

GetServicePathFromServiceRegistry takes any service name, builds the path SYSTEM\CurrentControlSet\Services\ plus that name, and opens the key under LocalMachine. It then reads ImagePath, trims the surrounding quotes and returns the directory. Yet the locals are called mwExpertSystemRoot and mwExpertSystemKey, as if the method were tied to one service. The value it reads is called omKey, though it is an image path and not a key. I'll rename these to serviceKeyName, serviceKey and imagePath. The null checks, the Trim('"'), the Path.GetDirectoryName call and the Close call stay exactly as they are. In the connection-string method, builder2 only exists to set InitialCatalog to "MWData" on the string that the first builder produced, so catalogBuilder describes its job better.

The same misnaming shows up in another install file, where the ObjectName value from the Onsite Manager Install key is also held in omKey. I'll rename it to objectName there so the two files match. I'm only renaming locals, with no signature or logic changes, so callers aren't affected. The risk is a missed reference, and the compiler will catch that. No new test is strictly needed. If there is coverage, it should still show that a quoted ImagePath yields its directory, that a missing service key or ImagePath value yields an empty string, and that the built connection string targets MWData.